The area.xml data file is not always refreshed and loaded from the same place. When a newer area.xml ships next to the application, the app can keep reading an old copy or fail to find one. The bundled file should be copied into the data folder the app reads from, and refreshed whenever the shipped copy is newer.

Right now `AreaData` is built from `SignalNowData`, and the staleness check compares `AreaData` against the local "area.xml". But the directory check, the `CreateDirectory` call and one of the two copies all use a hard-coded `AppData + @"\SignalNowExpress"`. If `SignalNowData` points anywhere other than that path, which is probably the case in some configurations, the file being compared is in one place while the folder being checked and the newer file are in another. The loader then reads a stale `AreaData`. In the else-branch the copy to `AreaData` also fails if its folder was never created.

The fix I want is to derive everything from `SignalNowData`: check and create that directory, and copy straight to `AreaData`. This is better than building the hard-coded path a second time. The refresh rule stays as it is: copy when the target is missing or older than the shipped file. A test should write area.xml, call `LibUtil.XMLDataSet()`, then overwrite it with a later timestamp and call it again. It should check that `LibUtil.areas` holds the new content, and then clean up the file afterward.